`IsSerialized` has its own inline base-type walk to decide whether a type counts as a UnityEngine.Object. That check can disagree with the linker's shared Unity-object detection. The same types should be classified the same way everywhere, so that serialization decisions stay consistent across the linker's steps.

Today `IsSerialized` returns false for a null type and true when `IsSerializable` is set. Otherwise it follows `BaseType?.Resolve()` for up to 64 levels and looks for a type named `Object` in the `UnityEngine` namespace. That is a private rule for what a Unity object is. It ignores whatever the rest of the linker uses, and it silently stops when a base type fails to resolve. `MonoBehaviorUtilities.IsUnityObject` in the IL post-processing steps already answers this question. I'll delegate to it, passing `Context` cast to `UnityLinkContext`, rather than keep or patch the hand-rolled loop. That way both places agree by construction.

The cast assumes `Context` is always a `UnityLinkContext` here, which I should confirm. The null guard also goes away, so I need to check whether any caller can pass null, or whether `IsUnityObject` handles it. I'll also add the `AlreTro.Steps.ILPostProcessing` using. A test should show that serializable types, direct and indirect UnityEngine.Object subclasses, and plain classes are classified the same as `IsUnityObject` does.